Several names in the form code and its helpers no longer say what they hold or do, which makes the code hard to follow. The progress monitor field is called `logger`. The binder methods that copy a filter record into and out of the controls are called `SaveTrack` and `LoadTrack`. The method that rebuilds the results view is named as if it showed files. The snapshot accessor is called `Session`. One comment names a method the click handler does not call. I want names and comments that match what the code does, with no change in behaviour, so maintainers are not misled.

The form keeps a `ProgressMonitor` in a field named `logger`. `StartProgress` creates it only when it is null, so one monitor serves both workers. The stop path disposes it and sets it to null only when neither `backgroundUpdateFiles` nor `backgroundUpdateResults` is busy. None of this logs anything, so I will call the field `progressMonitor` and keep the null checks and the busy conditions exactly as they are. In the drag handler, the loop bound `l` is the index of the last offered format and the loop runs while `i <= l`. I will rename it `last` and leave the `<=` alone, because changing it to `<` would skip the final format.

In the nested binder, `SaveTrack` fills a `LineRecord` from the filter controls and `LoadTrack` puts a record into them. "Track" means nothing here, so they become `FillRecord` and `ShowRecord`. The callers `StoreCurrent` and `DisplayCurrent` in the other class need the same rename. The snapshot accessor `Session()` returns a `LineRecord`, so I will rename it `Record()` and update the place that assigns `this.current` from it. In `AddToHistory` the parameter `replaceOne` is really the new filter that goes first in the list. I will rename it `filter` and keep the summary comparison and the size cap as they are. The comment in `Results_Click` says selected results go to `Disable`. I will point it at `RestoreSnapshot`, after checking that this is the method the handler actually reaches.

The trickiest part is `ShowFiles(IList<LibraryItem>)`, which refills the results view. The other class calls `ShowFiles` twice, once with `this.pages` and once with `this.snapshots`. Only the snapshots call should move to `ShowResults`. After the rename I need to confirm that `ShowFiles(this.pages)` still binds to the overload meant for pages. If `pages` can convert to `IList<LibraryItem>`, it may have been resolving to this method all along, and the rename would break that call or quietly change it. The doc comment about colours and suffixes from `Results_Click` and `SelectNone_Click` being replaced by `ToListViewItem` stays as it is.

Since nothing should behave differently, the main check is that the build succeeds with every caller updated, including any outside this form that I still need to search for. The tests that matter should pin down existing behaviour. The progress monitor is created once and freed only when both workers are idle, and a repeated stop does nothing. A Move effect is still allowed when the matching format is the last one offered. History ordering still holds: adding B to [A, B, C] gives [B, A, C], with at most ten entries kept. Clicking a snapshot still shows that snapshot's record in the controls.